The saved Popbill link-user certificate info is read back from the database by turning a stored binary blob into an object, and that step currently accepts whatever type names the blob contains. It should only ever rebuild the link-user message and its string lists, refusing anything else with a clear error. Existing saved records, including ones written by older builds, must still load.

Right now the read path builds a BinaryFormatter and sets its Binder to AllowAllAssemblyVersionsDeserializationBinder. Judging by the name, that binder probably just resolves any requested type while ignoring assembly versions, so the formatter will create any type named in the bytes. The only thing this method expects back is a Message_Popbill_LinkUser, which it then returns as resultUserInfo. I want the binder to know that expected type and allow nothing else. I'll add a small sealed SerializationBinder, nested next to the method, that takes the stored type in its constructor. BindToType returns that type when the incoming type name matches its FullName, and ignores assemblyName, so blobs saved by older builds still resolve. Any other name, apart from the string-list names below, causes a SerializationException carrying the rejected type name.

The message type probably holds List<string> fields, and the formatter asks the binder for that generic type too. So I also accept names beginning with "System.Collections.Generic.List`1[[System.String," and return typeof(List<string>). Matching on that prefix means the mscorlib version and public key token inside the name don't matter. If Message_Popbill_LinkUser gains a field of another custom or generic type later, loading will throw until the binder is extended. How callers handle the new exception still needs a look. Tests should check three things: a round-trip of a populated message, a blob whose assembly version differs, and a blob naming an unrelated type, which must throw SerializationException.